In the challenge view, a few local variables have names that hide what they hold. The button that carries the player's name is called mNameParent, and the m prefix makes it read like a field. The five star images on the results screen sit in a list called l5. These names slow down anyone reading or changing the layout code. They should be renamed so each one says what it refers to. Nothing on screen may change: the same images, positions, rotations and click handlers. This is part of a wider naming cleanup across the UI and data classes.

In View_Chalenge, the setup code builds the tip panel. It creates an image with id 5021, then a button with id 5006 wired to OnclickName, and then puts the mName text inside that button. The button is held in a local named mNameParent. The project uses the m prefix for fields such as mName, so this local looks like a member and suggests the object is a generic parent. In fact it is the clickable name button. Further down, the results code makes five images with id 5004 under an "Origin" child and keeps them in l5. It sets each one's localPosition, scaled by xScale and yScale, and a fixed Z rotation. A loop then adds a full star (5006) or a half star (5005) under each one, based on rightCount. The name l5 only tells you the count, not that these are the star slots.

The fix is to rename the locals and nothing else. mNameParent becomes nameButton, because the value is a UIButton and it is used only as a parent for mName's text. l5 becomes stars, to match the existing comment in the loop that talks about full, half and empty stars. I am leaving the star creation and placement as five explicit statements. Turning it into a loop with arrays of offsets would be tidier, but it is a behaviour-sensitive refactor and not a rename, and it would mix two kinds of change in one step. A rename that is provably identical is easier to review.

For edge cases, both names are locals, so nothing outside their methods can refer to them. I still need to check that neither nameButton nor stars is already declared in the same method or as a field. A field with that name would be shadowed, and a local in the same scope would not compile. Every use of l5 must change, including the two CreateImage calls inside the loop that attach the full and half overlays. A missed reference there would fail to build, not fail quietly. The fill logic stays exactly as it is: a full star when rightCount >= (1 + i) * 2, a half star when rightCount == i * 2 + 1, otherwise nothing and the null check.

The same cleanup goes through other classes together with this one. parent1 and go1 in View_AR become imageParent and photoParent. fc and tc in Tween become mFromColor and mToColor. reader1 and serialize1 in DownLoad become reader and serializer. In VersionUpdate, v and sever become files and names. In View_Share, dm becomes share. In DataManage the loop variables all named button get specific names, and the Tag parameter becomes tag. None of these touch public signatures except parameter names, and callers pass arguments by position, probably, so that should be fine. A quick look at any named-argument call sites would confirm it.

Because the behaviour must stay the same, the test is one of equality. The project should compile. The challenge screen should show the name text inside the 5006 button, and clicking it should still reach OnclickName. The results screen should place five star slots at the same positions and rotations. The overlays should come out the same for a range of rightCount values: even, odd, zero and the maximum.